After a generated document is saved as .c1d or .c1dx and loaded back, the render objects in its body and page layouts do not know the document they belong to. Their Document is not the loaded document, so operations that depend on it, such as generating the loaded document again, can break. Loading from XML should leave every object pointing at its document, the same as the native binary loader does.

Today the render objects' _document field carries [C1ParentReference], which the XML serializer treats as a parent reference. A type has only one such reference, and it should be _owner. With the XML loader, objects are also added to Body.Children and to the page layouts before their document part knows the document, so they never get it. The native .c1db loader sets the document while it reads, so only the XML formats are affected. I am removing the attribute from _document and giving the document after loading. TelviLor's AfterDeserialization calls a new private SetDocumentOfLoadedObjects first, before InitCreationGraphicsAfterDeserialization and CreateScriptEngine.

That method walks Body.Children and calls SetDocument on each child, which I expect passes the document down to nested children. It does the same for each PageLayout in PageLayouts for the Default, FirstPage, LastPage, EvenPages and OddPages kinds. It skips a null Body, null Children, a null PageLayouts, and any missing layout. Tests should round-trip through C1d, C1dx and C1db. They should check the page count, the child count, that Body.Children[0].Document is the loaded instance, CreationDpi, and tags, and that a loaded text-only document generates again with the same number of pages.